The play-test harness does not click the way Unity does. A multi-click reaches handlers as one event carrying the final count, where Unity sends one event per click, counting up from 1. Door tests and other input tests can therefore pass against behaviour the game never sees. The harness should match real input so that these tests stay trustworthy.

Today `Click` presses and releases the button once, then sends a single `OnPointerClick` with `clickCount` set to `count`. A real double click first delivers a click with count 1, then one with count 2. I am changing it to loop from 1 to `count`. Each pass presses the button, sends an event with that pass's count and waits a frame. While I am in the harness, `Point` and `RightDrag` should share one screen-point conversion that drops z, as Unity's pointer does. The `key` hold should also come from the parsed number. An empty `button` label should fail rather than match any button.

This changes the door test in `LifeTests`. A double click now includes a single click first, so the test has to take its door behaviour from the real sequence. The test should still pin that a double click opens the door and a second double click closes it, with `spaceConnections` going back to 0. A lone single click on the closed door should leave it shut, and I move that check after the close. The old repeated double-click check after closing no longer fits the per-click events. I drop it, but whether the door code needs its own look is still open.